When keyword spots are merged for one context, two different keywords can be wrongly treated as duplicates, so one of them is silently dropped. This happens when a keyword pattern or its output contains a tab: for example, pattern "a\tb" with output "c" is confused with pattern "a" and output "b\tc". A spot should be dropped only when both its pattern and its output exactly match one already collected, including the spots seeded from src. Otherwise valid keywords go missing from recognition.

Right now `keywordList` holds each spot as `Word + "\t" + Output`. It is seeded from the keywords already in `src`, then checked with `Contains` and extended for each new spot. The separator is also a legal character in either field, so different pairs can collapse to the same string. Picking a rarer separator only makes the collision less likely. Escaping would work but adds noise. The simplest fix is to keep the pair structured as a `(string Word, string Output)` value tuple. Its equality compares each field separately, and `Contains` then means exactly "same pattern and same output". I'm keeping the list rather than switching to a set. That keeps the change small and leaves the parallel `keywordDomainList` and the `SameTagLimit` check untouched.

One subtle difference is that string concatenation treats a null `Word` or `Output` as empty, while the tuple keeps null and "" distinct. Such spots would now both be kept. That is arguably more correct, but it is a behavior change, and I should probably check whether those fields can be null. The seeding, the membership check and the add all have to use the same tuple shape, or the checks would silently never match.

A test should cover three cases. First, two spots whose fields differ but join identically with a tab are both kept. Second, an exact pattern-and-output duplicate is still dropped, including one already present in `src`. Third, spots that share a pattern but have different outputs are still both kept.